In duplex view, moving the gain slider always changes the gain of whatever mode the mode box has selected. It ignores whether the user last chose colour or PW with the viewer's buttons. The slider should follow the mode those buttons last set, so that duplex gain changes reach the image the user is actually adjusting.

Today GainSlider_ValueChanged switches on probeModes[ModeBox.SelectedIndex]. It sends the new integer gain to the colour/power branch, the PW branch or the B branch, depending on the mode the combo box names. In duplex that selection does not change when the user toggles between colour and PW with USCDExViewer's buttons. Those buttons probably change the driver mode on the EVRELIOManager. So the slider keeps steering gain to the mode the combo box shows rather than the one currently active.

The fix is to pick the switch value from manager.CurrentDriverMode when UltrasoundPage.GetInstance().DuplexMode is true, and to keep the combo-box lookup for every other case. Updating ModeBox from the viewer buttons would be another route. It would probably trigger a full mode change, though, which I don't want. The existing case labels still have to match whatever CurrentDriverMode can return in duplex, and that needs a look. I will also reword the doc comment. A test should toggle colour and PW in duplex and check that the slider hits the matching gain path each time. It should also check that non-duplex behaviour does not change.